Two test classes each keep their own private copy of a helper that runs SQL and returns the first value. Some callers also have to start the server by hand before querying. I want one shared way for tests to read or change the database, which starts the server itself.

Today NucleoTests and the roleplay test class each define a private static Consulta that opens an IQueryAdapter from PlusEnvironment.GetDatabaseManager().GetQueryReactor(), sets the SQL and returns GetString(). The roleplay tests call Servidor.Iniciar() first so the environment exists. NucleoTests does not, and probably depends on an earlier Ejecutar call or on test order to start the server. Servidor already owns startup, and Ejecutar delegates to it, so I am putting a public static Consulta on Servidor that calls Iniciar() before querying. This ends the duplication and the ordering trap.

I also need the Plus.Database.Interfaces using in Servidor. The two test classes drop their copies and that using, and the manual Iniciar() calls become redundant. Iniciar() is probably idempotent, but I should still confirm that calling it on every query is cheap. The existing tests already cover the helper, since they compare DB values before and after commands. The SQL used for writes still returns GetString(), which is presumably null, and that is fine.